The BOM duplicate/tail-details check recurses forever when a bill of materials references itself indirectly, for example when BOM A uses a component whose BOM uses a component built by A. Only a BOM that refers directly back to itself is caught today. An indirect loop should be reported the same way a direct self-reference is, instead of making the check run without end.

TaildetailsDuplicate walks down the tree. For each component that has its own BOM, it loads BomActual and recurses into it. The only guard is BomId != BomActual.Id. That stops a BOM from descending into itself, but it does not stop a cycle spanning two or more levels. A → B → A passes the guard at every step, so the recursion probably only ends when the stack runs out. I need the walk to remember its ancestors.

I'll add an optional string parameter, ParentBomIds, defaulting to empty, so existing callers don't change. Each recursive call appends ",BomId". Before descending, I check whether ",BomActual.Id," occurs in ParentBomIds + ",". The delimiters on both sides keep 5 from matching 15 or 51. A hit goes to the existing else branch, so the cycle is reported exactly like a direct self-reference. A HashSet would also work, but it would need copying per branch, because siblings must not see each other's paths. An immutable string passed down gets that for free.

Tests should pin down three cases. A direct self-reference still reports as it does today. A two-level and a three-level loop each terminate and report. Two sibling branches that share a sub-BOM are not flagged, because that is a diamond, not a cycle.